Printing a receipt more than once in the same session makes the page-painting handler run several times per page, because every print adds it to the static Stimulsoft PagePainting event again. Each page should be painted by the handler exactly once, however many receipts are printed.

The print method adds StiPage_PagePainting to Stimulsoft.Report.Components.StiPage.PagePainting every time it runs. The comment already notes that this event is static, so it lives for the whole process and is not tied to this receipt. Nothing I can point to detaches the handler afterwards. So the second print leaves two subscriptions, the third leaves three, and so on. The painting logic then runs once per subscription on every page, and the handler's target stays alive through the static event. Whether that target is the form instance or a static method still needs a look.

The simplest fix is to unsubscribe the same delegate just before subscribing it. Removing a handler that was never added does nothing, so the first print is unaffected, and every later print ends with exactly one subscription. I could instead unsubscribe after rendering in a finally block, but that depends on where rendering completes, possibly asynchronously in the viewer. Doing it before subscribing is local and carries no such risk. If StiPage_PagePainting is an instance method, instances of different forms would still each add their own delegate, because removal only matches the same target. That is worth checking. A test should print twice and confirm that the handler fires once per page on the second print.